The comparison tests check how FBD and SFC items are collected for comparison, but nothing checks the result list that the FBD and SFC diagram comparers build from already lined-up lines. A regression there would go unnoticed: a row could carry the wrong status, point at the wrong step on one side, or show step numbers in an SFC listing where none should appear. I want a test that runs both comparers' result-list building over a small aligned comparison and checks every row's status, each side's step and text, and that SFC rows leave the step columns empty.

The FBD and SFC comparers, FBDDataComparer and SFCDataComparer, both turn a sequence of aligned line pairs into result rows through MakeResultList. It is a protected member, so the existing tests reach it the way the FbdProbe class already does, by subclassing the comparer. Each pair is a tuple holding the source text, the destination text and an int status. The method writes columns keyed by DiagramResultKey into an IListResult that it receives by ref, along with a ref overflow flag and two bool options. It returns a bool that I expect to be false when nothing goes wrong.

The real IListResult is probably backed by the product's list machinery, and I don't want a test that depends on it. I only need to record what gets written. Rather than implement every member of the interface by hand, I'll use a RealProxy typed as IListResult. Its Invoke handles the few calls I expect: get_ResultList, ItemClear, GetCount and SetItem. Anything else throws NotSupportedException, so if the comparer starts using another member, the test fails loudly instead of passing quietly. SetItem takes a row index, a key and a value. I grow the row list as needed and store the value in a per-row dictionary. The comparer may also cast the list to IListType, so the proxy implements IRemotingTypeInfo, and CanCastTo accepts both IListType and IListResult. TypeName is just an auto property.

I'll write two thin subclasses, one per comparer. Each creates the store, passes the transparent proxy by ref with both flags true, asserts that the call returns false, and returns the recorded rows. A small Items helper builds DiagramDataComparer.CompareItem entries from lines, setting Step to each line's position, so the expected step numbers are easy to read off.

The case should cover the important alignments in three rows: an equal pair with status 3, a line present only in the source with status 1 and an empty destination, and a changed pair with status 0. The source has three items and the destination has two. That tests the core behaviour: each side's step advances only when that side actually has a line. So the source steps should be 0, 1, 2, and the destination steps should be 0, empty, 1. The empty destination text must not use up a destination item. The status column should simply echo the tuple's int as text. For the changed pair, the destination text should be the second destination line, "MOV D0 D2". That confirms text is taken in order from the right side's items.

The SFC run uses the same input. The only thing I'll assert is that both step columns are empty on every row, because SFC listings show no step numbers. I'll check this by concatenating the two values and comparing against an empty string. A missing key would throw on dictionary lookup and fail the test, which is fine: the columns must be written, just left blank.

The test file needs four additions to its usings: System, the remoting Messaging and Proxies namespaces, and the entity namespace that holds DiagramResultKey. No production code changes are needed. I still need to check that the method names used in Invoke match IListResult's actual members, because the default branch will fail on any mismatch.